Callers have no easy way to find where a record with a given serial number (XXSQLS) sits in the table, or to find the next record with that serial after a given position. Each caller ends up scanning rows by hand. A single lookup that returns the position, or -1 when nothing matches, would save that.

The class reads single rows with GetRecord(i, 1) and already has a helper that scans every row to return the largest XXSQLS, treating rows whose value does not parse as absent. What is missing is a positional search. I'll write it the same way: loop from startIndex up to RecNum, cast each row to ISTXXREC, trim XXSQLS, int.TryParse it, and return the first index where the value equals lsNum. If nothing matches, return -1. Taking a start index means callers can walk all matches by resuming at the last hit plus one. Comparing parsed integers rather than strings means padding differences don't matter, and rows that fail to parse are skipped.

The sibling file with SXSQLS and ISTSXREC gets the same method, so the two stay symmetric. Tests should cover these cases: a match at startIndex itself, a match found later, no match giving -1, a start index at or past RecNum giving -1, and a value with surrounding spaces still matching. A negative startIndex is not guarded, so that case probably needs a look.